The ping helper in the networking code is cluttered with throwaway temporaries and redundant casts that make the checksum and endpoint logic harder to read than it should be. The address conversion, packet creation and checksum routines each hold values in one-use locals with unclear names such as packetsizetemp, and the endpoint helpers cast values to IPAddress when they already are. I want this code tidied so that its intent is obvious at a glance. Behaviour must stay exactly the same: the same checksums, the same endpoints and the same byte-to-address results.

Right now the ping code does its work correctly but reads poorly. BytesAddressToInt shifts each byte into a temporary y before OR-ing it into x. CreatePacket stores GetCheckSum's result in chksm only to assign it to packet.CheckSum on the next line. CalcCheckSum builds ret just to return it. GetCheckSum computes the word count through a double temp and then an int packetsizetemp, and that name says nothing about what the number means. Both endpoint helpers also cast AddressList[0] to IPAddress, which it already is.

The cause is accumulated verbosity, not a defect, so this is purely a readability cleanup. I'll inline the one-use temporaries and drop the redundant casts. I'll also fold the ceiling-and-convert into one expression stored as wordCount, since that name says what the value is: the number of 16-bit words handed to CalcCheckSum. I could split the conversions into small helpers or restructure the checksum loop, but that would change more than it clarifies. Keeping the loop and the CalcCheckSum signature exactly as they are keeps the change easy to verify.

The edge cases that matter are about preserving semantics. The shift expression keeps its cast to uint before shifting, so the bit positions (3-i)<<3 are unchanged. The one's-complement result keeps its explicit (UInt16) cast, so truncation is the same. The checksum is still computed after the initial serialize with a zero checksum and then stored on the packet, and the comment describing that order stays correct. Removing the IPAddress cast is type-neutral because AddressList is typed as IPAddress[].

Nothing outside this file depends on these locals, so no callers change. A nearby view file has a similar naming tidy, where a local _y is renamed to y, but that is independent of this work. A test should pin down behaviour for a fixed packet built with a 32-byte payload: the checksum value and the serialized bytes should match what the current code produces. It should also check BytesAddressToInt on a known four-byte address.